Every engine test class carries its own copy of the same setup: it resets the engine loop, clears the game singletons through reflection, and keeps a private helper that captures what an action writes to the console. These copies have already drifted. Some clear the main player and others leave it over from an earlier test. I want one shared place where the tests get a clean world and capture log output, with every suite behaving the same way, so that a fix to test isolation lands once and not five times.

Right now each test class starts with its own reset. In LuaHelperTests that is the static `Fresh` method, and in ResultTests, MatchTests, ViewTests and UiTests it is the constructor. Each one calls `EngineLoop.Reset()` and then uses reflection to null the private static `instance` field of a set of `Singleton<T>` types. Each class also defines a static `Log(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, puts the old writer back in a `finally`, and returns the captured text. The bodies are the same apart from how the namespaces are written.

They differ in one place. LuaHelperTests and ResultTests clear `Singleton<MainPlayer>` along with ConfigManager and GameSystem. MatchTests, ViewTests and UiTests clear only ConfigManager and GameSystem, so the main player left by one test can carry over into the next. This is the kind of drift that copied setup produces, and it is why I want the setup in one place rather than tidied in each file.

I'll add a small static class next to the tests, `TestWorld`, with two members. `Reset()` calls `EngineLoop.Reset()` and clears all three singletons. `Log(Action)` holds the console capture, unchanged. I'm not using a shared base class for the test fixtures. LuaHelperTests resets inside a static factory and the others reset in constructors, so a base class would not fit all of them, and a static helper can be called from either spot. An xUnit fixture is also wrong here, because these tests need a fresh world before every test, not once per class.

The main edge case is that MatchTests, ViewTests and UiTests will now also clear MainPlayer. MatchTests sets `Singleton<MainPlayer>.Instance.Name = "Me"` after the reset, so it gets a fresh player and then names it, which looks fine. ViewTests and UiTests should be checked for anything that relied on a MainPlayer left by an earlier test. That would have been a hidden dependency on test order, and it is better to find it now. The log helper keeps its `finally`, so the console is still restored when the action throws, which matters for the asserts that expect errors to be logged.

In this file, `Fresh` calls `TestWorld.Reset()` and then carries on as before: it builds either an empty `EngineFramework` scene or one backed by config tables. The local `Log` goes away, and each capture calls `TestWorld.Log`. The other four suites get the same edit in their constructors and log calls. Once the reset no longer lives in these files, their `System.Reflection` and `System.IO` imports may no longer be needed. I'll check them and remove any that are unused, but leaving one in does no harm.

No new test is needed for this, since the helper is exercised by every suite that uses it. The checks that matter are that each suite still passes when run alone and in any order, and that the existing log assertions still find their messages. Examples are "No adRoot GameObject" in MatchTests, the config error text in ResultTests, and the atlas and prefab messages in UiTests. Running the whole test project together is the best way to show that the MainPlayer reset closes the carry-over gap and does not break anything.